ControlFlowParameters.Get only lets two-character keys through to the parameter lookup, but any two-character string still reaches int.Parse. Keys like "ab" or "12" then throw or produce a negative index. Such keys should pass through unchanged, as other non-placeholder strings already do.

Right now Get returns the key unchanged when it is null, empty, or not exactly two characters long. Every other key reaches the index step, where I compute -(int.Parse(key) + 1). That only makes sense for "-1" through "-9". A non-numeric key such as "ab" makes int.Parse throw a FormatException. A positive key such as "12" parses to 12, which gives index -13. The existing check only guards index >= this.parameters.Length, so it misses that, and the array access probably throws. The length test assumed every two-character key is a placeholder, and that is the cause.

My fix is to parse once with int.TryParse in the early-return condition. A key that fails to parse, or parses to a value of 0 or more, is returned as-is. I then reuse the parsed value for the index instead of parsing a second time. A try/catch around int.Parse would also stop the exception, but it would not catch "12" or "+5". Keys such as "-0" and "00" parse to 0 and pass through, which is correct. The null/empty-parameters branch and the out-of-range error stay as they are. A test should check that "ab", "12" and "-0" come back unchanged, and that "-1" still maps to index 0.